In the New Device dialog, the Module is a free-text box. Users can type names such as "4050" or "ADAM4017P". The main window does not read those names, so the device's model goes unrecognised later. The Device type list also offers "None", which is never a meaningful choice.

For the ADAM-4000 and ADAM-500 types, the dialog should offer only module names the main window actually reads, such as "ADAM-4050" and "ADAM-4017+", and the list should follow the type that is selected. Other types should keep free text. "None" should no longer be offered as a device type.

Right now Build creates cbxType from every AdamType value, including None. It puts m_ModuleType into a plain TextBox, txtModule, and the save path copies txtModule.Text.Trim() straight into m_ModuleType. Nothing ties that text to what the main window parses. The Add Devices to Group path writes names in the "ADAM-4050" / "ADAM-4017+" form, and the reader functions Get4000ModuleType_Group and Get500ModuleType_Group map those strings to enum values. Any other name becomes 0. The doc comment on the 500 reader says plainly that only two names are recognised and anything else yields 0. So a hand-typed name is easy to get wrong, and the dialog gives no hint of that.

My fix is to turn the Module field into a combo, cbxModule, filled from the reader for the selected type. I could hard-code a list of strings, but that would drift from the readers. Instead I walk the enum names of Adam4000Type or Adam500Type. I skip any name with no digit and any member whose value is 0, since 0 is the unknown value. I build "ADAM-" plus the part from the first digit on. I keep the name only if passing it back through the reader gives the same enum value, and only if it is not already in the list. Members ending in "P" are the plus models. For those, I try the name with the P dropped and "+" added, and use that form if the reader maps it to the same value. This way the list is exactly what the main window reads, and nothing more.

To call the readers from the dialog, they must be reachable without a FormMain instance. The 500 reader is becoming internal static. Get4000ModuleType_Group probably needs the same treatment, and I still need to check that. For types other than 4000 and 500 there is no reader, so the combo switches to DropDown style and stays free text. For the two known types it uses DropDownList and selects index 0. I hook cbxType.SelectedIndexChanged so the list is rebuilt whenever the type changes. The save path then reads cbxModule.Text.

There are edge cases. I remove AdamType.None from cbxType after the combo is built. If m_AdamType was None, or nothing else was selected, the index can become -1, so I set it to 0 before ShowModuleNames casts SelectedItem. When I restore m_ModuleType, assigning SelectedItem does nothing if the stored name is not in the list, so the first entry stays selected. Only in DropDown style do I also write the stored text into the box, so free-text types keep their old value.

A test should pin down several things. AdamType.None must be missing from cbxType. Choosing Adam4000 must give DropDownList with "ADAM-4050" and "ADAM-4017+" among the items, which exercises the P-to-plus rule. Choosing Adam500 must give exactly "ADAM-518" and "ADAM-518E", in that order, which confirms that zero-valued and unreadable names are dropped. To reach the private combos, the test can use the existing Field helper.